The Pilot tests answer modal dialogs (file picker, flag screen, on-screen keyboard) by hooking Application.Idle. Each helper copies that same wait-for-form, unhook, act boilerplate. I want one shared way to answer the next dialog of a given type, so new dialog-driven tests stay short and consistent.

Today TypeName, PickFileInNextDialog and PickFlagInNextDialog each declare an EventHandler on Application.Idle. It looks in Application.OpenForms for the first form of one type and returns if none is open yet. Once one is open, it unsubscribes itself and then drives the form. The only difference between the three is the form type and what gets done with it. I'm lifting that into a generic helper in the shared test file next to PilotFixture. It is constrained to Form, takes an Action<T>, and is internal static so all test classes in the assembly can use it. The order of unhooking before invoking the answer matters and must stay. A click on OK can close the dialog or open another one, and that could fire Idle again re-entrantly.

I considered returning something awaitable or polling. But the tests already work by the rule of answering on the first idle after the form shows, so keeping that exact behaviour is the least risky choice. This file needs System.Linq and System.Windows.Forms. The three callers collapse to lambdas. The existing tests that type names, pick files and pick flags should pass unchanged. That pins down that the helper fires exactly once and only when the dialog exists.